Refunding a member-card order fails on orders that were paid normally: the refund is rejected with "非正常状态，不能退款！" because the status check expects the wrong state. When a refund does go through, the new refund row is labelled cancelled rather than returned. Completed orders need to be refundable, and refund rows need to be recorded as returns.

In the refund path, after taking the lock, the code re-reads the stored bookOrder and refuses the refund unless its status is EcardOrderStatus.OPENED. A paid order is probably in TRADE_FINISHED, so the check blocks exactly the orders that should be refundable. It accepts open, unpaid ones instead. The refund copy, bookOrderReturn, carries the negated money, resets SyncStatus and UploadErrors, and is stamped CANCELED. That status likely reads downstream as an abandoned order, not a reversal. I will require TRADE_FINISHED in the guard and mark the refund row TRADE_RETURN.

I am keeping the check against the stored order rather than the grid text, since the existing comment says the grid can be stale. Relaxing the guard to several allowed states would let open or already-returned orders through, so it should stay strict. A test should confirm a TRADE_FINISHED order yields a refund row with TRADE_RETURN and negated Money. It should also confirm OPENED, CANCELED and TRADE_RETURN orders are rejected with the existing message. Whatever syncs or reports these rows should still be checked to make sure it understands TRADE_RETURN.